The point-in-polygon check in Framework uses a loop variable named `num2` that says nothing about its role. Give it a name that makes clear it holds the index of the previous vertex, so the crossing test reads clearly. Behaviour must stay exactly the same.

The method walks the `point` array with `i` and carries a second index that starts at `point.Length - 1` and is set to `i` before `i` advances. That makes it the index of the vertex before `i`, so each pass checks the edge from that vertex to `point[i]`. It toggles `flag` when the edge straddles `p.y` and `p.x` lies left of `point[i].x + (point[i].x - point[num2].x) * (p.y - point[i].y) / (point[num2].y - point[i].y)`, which mirrors the edge's crossing at that height about `point[i].x` rather than matching it. The name `num2` hides this, and it is the hardest part of the condition to read. I'm renaming it to `n32PrevIdx`, which fits the prefix style used for int fields elsewhere, such as `n32ItemID`, and matches the renames being made in the other files.

I'm changing nothing else: not the comparisons, not the redundant `(int)` casts, and not the `num2 = i++` post-increment form, which becomes `n32PrevIdx = i++`. Reordering any of that would risk changing behaviour. The variable is local, so nothing outside the method needs updating. A test should pin down the current results: a point inside a simple square, a point outside it, and a triangle where the previous vertex wraps from the last one to the first. All three should give the same results before and after the rename.